The Random option's key, the string "__random__", is written out by hand in several places: the board's rows and odds, map names, the vote session's ballot checks and host pick, and the stats payload. If one copy drifts or is mistyped, Random ballots quietly stop matching. All of these should agree on a single shared definition.

Right now the board builds its option list by putting a "__random__" entry with a null Level at the front. When it fills in the odds column, it skips a row whose Choice equals "__random__". The same literal is repeated in MapInfo's display name, which returns "RANDOM". It also appears in VoteSession's ballot acceptance, in the pruning of stale ballots, in HostPickedMap, and in the host-pick reveal text. StatsPayload keeps its own private RandomCode set to the same string. Nothing ties these copies together, so a typo in any one of them would break matching without any error. I am pointing every use at VoteLogic.RandomChoice. I am not adding a constant local to each file, because that would only move the duplication around. StatsPayload's RandomCode stays, but it now takes its value from the shared constant.

The value itself should probably stay "__random__". Ballots and HostPick are broadcast, so changing the string would probably break clients running a different build. The Options comment relies on no level ever having this name, so I will reword it to refer to the constant. A test should check that a Random ballot is accepted and survives a reroll, that Random gets no odds text on the board, and that a host pick of Random leaves HostPickedMap false.